After a finished or acknowledged-failed operation, the completion message never reaches the main driver window. The code still looks that window up by an old title, but the window is now titled "QUATELIN TRON G300L". The notification should reach it again so the driver reacts as intended.

In both branches the code looks up the main driver window with FindWindow, matching on the window title "G61 Driver". It then posts message 1029 + 96 with wParam 0 and lParam 100. The comment notes that FindWindow returns a zero handle when no window has that title. The main window is now titled "QUATELIN TRON G300L", so the lookup probably returns zero and PostMessage goes nowhere useful. Nothing reports an error, so the failure stays hidden. The fix is to look for the new title in both places. The two branches are duplicated, so I have to change both of them, not just the one I notice first.

I'm keeping the lookup by title rather than changing how the window is found. That would be a bigger change, and the comment documents finding it by title. The title must match exactly, including spacing, though not case. It would be worth checking whether other code still refers to "G61 Driver".

A test should pin down two things:
- When a window titled "QUATELIN TRON G300L" exists, both the success path and the failure path post the message to it.
- When no such window exists, behaviour is the same as before.